The site pages screen misbehaves in three ways. Choosing "All" with no name or URL typed can break the list filter. Closing the screen after deleting or adding pages may not renumber them 1..n. Under Mono, a value the page editor writes into the current row can be overwritten with the box's old text when the form validates. The list, the renumbering and edited rows should all stay correct.

The filter is built by joining the name, URL and type clauses, each ending in " AND ", and then cutting the last four characters with Mid(SQLStr, 1, Len(SQLStr) - 4). If every clause is empty, probably when the type is "All" and nothing is typed, the length becomes negative and Mid fails. I clamp it with Math.Max(0, …) so an empty string gives an empty filter, which shows every row. The renumbering loop runs to vLastPosition - 2, which relies on vLastPosition being the row count plus one. That value is probably set elsewhere and can be stale after a delete or an add, so some rows could go unnumbered or the grid could be read past its end. The binding source's own Count is always current, so I loop from 0 to ExPagesBindingSource.Count - 1.

Under Mono, setting a row directly (FixPosition) does not refresh the bound boxes. ValidateChildren then pushes the stale text back into the row. Before validating, I call Product.ReadUnchangedValues. It re-reads only the boxes that still show what their binding put there, so text typed by the user or set by code is kept. A test should pin down that "All" shows both pages. It should also delete one page, add one through the editor, cancel, and check that the stored positions come out as 1 and 2.